The map tests lean on shortcuts that hide how the real map scene behaves. The page counter starts out blank in the test scene, not at "1/4". Moving the bots slider only updates the counter if the test calls ChangeBots by hand. The tutorial test just presses NextStage thirteen times and never plays through the first-base flow. It never checks that the truck cannot leave until a robot is chosen. The tests should follow what a player actually does, so that a broken wiring or a skipped tutorial gate fails them.

Today PagesTurnWithinTheirCount expects an empty pagesCounter after PrevPage. That only reflects a test scene where the counter has no starting text. The bots test sets botsSlider.value and then calls Map.ChangeBots explicitly. That masks whether the slider is wired at all. TutorialRunsOnTheFirstVisitOnly steps the tutorial manager thirteen times and then checks the Tutorial2 pref, so it proves nothing about the gates in between. The root cause is in the scene builder. It never creates pagesCounter with "1/4", never hooks the slider's onValueChanged to ChangeBots, and builds the tutorial with 14 stages. It also does not hand the start button to the tutorial as truckyes. I need to fix those alongside the tests.

I'd rather drive the scene through its inputs than keep calling methods directly. Setting the slider value alone should move botsCurrentCounter to "3/4". The tutorial test should advance five stages and open base 11, then advance five more. At that point a tap on startButton must not show "scene: Loading" within two frames. Tapping addRobotButton should leave ActiveStageIndex at 11. Calling RobotItem.ChooseRobot should move it to 12 and set Tutorial2 to 1.

After that, tapping start must load. A second Play("Map") must report ActiveTutorialIndex -1. The awkward edge is the locked start button. I assert on the absence of the loading marker rather than on some internal flag, because the player only ever sees whether the scene loads.